Three service calls in this class create a new HTTP client on every call and never release it: sign-in, token refresh and the system option lookup. Over a long session, with many logins, token renewals and option lookups, each call leaves its client and connection resources open until the garbage collector gets to them. This can slowly use up connections on the device. Each call should release its client once the request is done. What callers see must stay the same: return values, the 401 handling, the token update before the retried request, and the exceptions thrown.

Three methods in this class each create an `HttpClient` with a fresh `HttpClientHandler` and hold it only in a local variable. Those are the sign-in call that posts to `Settings.AuthenticateUrl`, the refresh call that posts to `Settings.RefreshTokenUrl`, and the option lookup that posts to `Settings.MobileWebApiUrl + "GetSysOption"`. Nothing disposes the client, so each call strands a handler and whatever connection it opened until finalization. Sign-in and the option lookup run often enough that this builds up, and so does refresh, which runs whenever a bearer token expires.

The smallest fix is to put each client's lifetime inside a `using` block that covers the whole body of the try. The code suggests another route: one shared client for the class. But each method sets `BaseAddress` and `DefaultRequestHeaders` on its own client. Sign-in puts a per-user Basic credential in the default Authorization header, and refresh puts the user's current bearer token there. A shared instance would need all of that moved onto per-request messages, which is a larger change to request construction. I only want to stop the leak without changing how requests are built, so I keep one client per call and dispose it.

The async flow matters here. In sign-in, the option lookup and the refresh success branch, the response body is read with `ReadAsStringAsync` and deserialized before the return, all inside the block. So the client is disposed only after the awaited work finishes and any content that is read has been read. In the refresh method the success branch awaits `PostRequestData(method, data, model.DORVITOToken)` inside the block. The refresh client therefore lives until the replay finishes. That is harmless, because the replay probably makes its own client; I still need to check that overload. `model.DORVITOToken` and `model.DORVITORefreshToken` are still set before the replay, so later calls keep getting the new token. The 401 path still throws `UnauthorizedException`, and other failures still throw `HttpRequestException("Http Request Not Completed")`. Both throws happen inside the `using`, so the client is disposed before the exception reaches the `catch (HttpRequestException)` blocks around it. Those catch blocks stay where they are.

The behavior stays as it is. The sign-in still deserializes whatever body comes back, so `GetPerson` can keep reading `Message` or `ExceptionMessage` to detect a failed sign-in. The option lookup still sends the `DataType: json` header, posts the form-encoded `=value` body, and deserializes a string. I keep the existing comments and move them into the new blocks. I also tidy the misindented lines in the refresh branch, which use mixed tabs, while I'm re-indenting.

Other methods in this class, such as the `PostRequestData` overloads and probably other GET or POST helpers, likely build clients the same way. They need a look so the cleanup is consistent, but this pass only covers these three.

A test should confirm that behavior did not shift. Sign-in should still return the deserialized model when the response is an error status. Refresh on success should update both tokens on the model and then return the replayed result. Refresh on a 401 should throw `UnauthorizedException`, and on any other failure it should throw `HttpRequestException`. The option lookup should still return the deserialized string. Disposal is hard to check directly through `new HttpClient(...)`. A practical check is to run many sign-in and option calls in a loop against a test server and confirm the open connections stay flat instead of growing.